The profile page names its view model only by its short name, both when it creates it and when it reloads user data. As view models are split into sub-namespaces, that name can become ambiguous or resolve wrongly. The page should still build, bind the right model, and load the member's data.

Right now the constructor sets BindingContext to a new ProfileViewModel, passing the page and customerID and using the short name. A later method, after checking that BindingContext is not null, casts it back with "as ProfileViewModel" and calls GetUserData(cid). More view-model namespaces are being declared, among them CyvaLio.ViewModels.Profile. Inside CyvaLio.Views.Profile, the short name depends on whatever using directives and namespaces are in scope, so it may probably stop resolving cleanly. I'll write CyvaLio.ViewModels.ProfileViewModel in full at both places, so both always point to the same type.

I'll also keep the instance in a _viewModel field before assigning it to BindingContext. That way the XAML bindings have a context before the page first appears, and the page keeps a direct reference to the model. I'm keeping the existing cast-based reload as it is, apart from qualifying the name. One thing to remember: the null check only covers BindingContext, so a context of another type would still make the cast return null.

A test should open the page with customerID 0 and with a real ID. It should check that BindingContext is this ProfileViewModel and that GetUserData receives the stored cid.